The storage layer stops its server-dependent background work when the server goes away. To do that, the server status control in SiCommonGUI.Controls must report whether the server is connected and notify subscribers whenever a status message arrives. Today it offers neither.

Today the server status control processes each incoming status message in a switch and changes its own state, such as whether it is shown. Outside code cannot learn the connection state or find out that it changed. The storage code subscribes first and then reads the state, so a change between the two steps is not lost. It also refers to the control under a CrystalLayer namespace, which I am moving to Controls.SiCServerStatus.

I am deriving "connected" from IsVisible instead of keeping a separate flag. The control already stays visible from the creation of a status until its deletion, and a second flag could drift out of step with it. I raise the change event once, after the switch, for every message, including ones that reach the default branch. Subscribers just re-read the state, so an extra notification does no harm. Deciding per case which messages count as a change would be easy to get wrong. The event fires on whatever thread handles the message, and the storage handler reads IsServerConnected on that thread. If IsVisible is backed by a dispatcher-bound dependency property, that read needs a look.

Tests should check three things. A create message makes the control report connected and raises the event. A delete message reports disconnected and raises the event. A message that changes nothing still raises the event.